The order-expansion code looks up its site settings with the site number "0000" typed directly into each call. Examples are whether expanded records need checking, whether accumulation is on, the frozen-time re-expansion rule, the no-freeze hours after admission and the Inpatient freeze flag. The batch-run log type is also written as a bare 2. These literals are spread across several helpers, so changing the site or reading the code means hunting them down one by one. I want a single named source for the site number and the log type, with the settings read and logs written exactly as they are today.

Right now every GetSitePare call in this helper passes "0000" as the site. That covers the check setting (公用_展开记录是否需要核对), the accumulation switch, the frozen-time re-expansion flag, the admission no-freeze hours and the Inpatient freeze-flag setting. The freeze-time method also keeps its own local siteNo = "0000". SetLog builds its LogModel with CreateLogModel(2, "", 1), and only the comment says that 2 means a time-range run. Other helpers repeat the same "0000", plus a "yyyy-MM-dd" string and an order type of "5" for transfusion. The same value is copied many times with nothing tying the copies together. One copy could easily drift, and a reader has to guess what 2 or "5" means.

I'll point each site lookup at StaticStr.StaitcSiteNo and pass the log type as (int)ExpandLogType.批量展开. Alongside that, the sibling files move to DtFromat and ItemOrderType.输血. Another option would be to pass the site number as a parameter through these static methods. That would change many signatures for a value that is the same for every call today, so one shared constant is the smaller step. I'll keep the member name spelled StaitcSiteNo as it already exists, and leave any rename for later.

The main risk is changing behaviour without noticing. I still need to confirm that StaitcSiteNo resolves to "0000" and that ExpandLogType.批量展开 has the value 2. If either differs, the parameter lookups could hit other rows, or logs could be written with a different type. The code that reads the results stays as it is: the == "0" and == "1" checks, Convert.ToInt32 inside its try/catch, and the freeze-time handling. For the other files, DtFromat must be "yyyy-MM-dd" so that the DateEqual checks against Time.MaxDateTime and the 06:59:59 string still mean the same thing, and ItemOrderType.输血 must have the value 5.

A test should stub the site parameter source with rows keyed to "0000" and check that each lookup returns the same value it returns now. It should also check that SetLog produces a master log of type 2 with the start and end times set. On the other side, it should check that a transfusion order is still recognised and that the max-date sentinel still counts as failure.